The merchant page in the portal lists a row for each of the bank's MPGS and CyberSource hosts, but whatever an admin types there is lost. Saving the page keeps nothing for those hosts, and CyberSource accounts never come back when the merchant is loaded. Transactions for that merchant therefore have no gateway credentials to use. The page should save what is typed, encrypted the same way the Cube expects to read it, and show it again in clear when the page reopens. A host row left blank should not create an empty account.

Today the POST of EditRecord builds the merchant save request from the form and calls DoSaveMerchant. It fills limits, settlement, documents and the MDR data, but never sets MerchantMPGSAccount or MerchantCyberSourceAccount, so the MPGSAccount and CyberSourceAccount rows on the model are bound and then dropped. On the read side, the merchant load fetches MPGS accounts by MerchantRefId and bank, but it hard-codes an empty list for CyberSource, so even a stored CyberSource account would never reach the page.

The Cube reads these credentials RC4-encrypted: the MPGS ones in ExecuteTranscationBase and the CyberSource ones in ExecuteTransaction's configuration. So the portal has to write them the same way. I'll encrypt them at the top of the POST with RC4DataEncryption: MerchantName, UserName, Password and URL for MPGS, and MerchantId, KeyId and SecretKey for CyberSource. Whitespace-only values become null, and other values are trimmed before encrypting. Doing it in the controller keeps the Cube's save path unchanged, and the GET already needs to decrypt for the form, so the portal owns both directions. Encrypting inside the DB helpers would also hit the group accounts, which share those helpers, so I'd rather not do that.

Every host of the bank renders a row, so most saves carry rows the admin never touched. Only rows that already exist (Id > 0) or have a key field filled go into the save request. For MPGS the key field is UserName and for CyberSource it is MerchantId. Because encryption turns blanks into null, the string.IsNullOrEmpty check still works after encrypting. An existing row whose fields have been cleared still passes through, so the Cube can update it.

The CyberSource insert helper needs a change too. It wraps the entity and calls solranex_CyberSourceAccountInsert. For a merchant's account, which has a MerchantRefId above zero, it must also pass @MerchantRefId and @BankHostId. A group's account has neither and should keep its current parameters. The procedure probably has to accept these as optional, which I'll need to check. The merchant load should call GetCyberSourceAccountByMerchantRefId with the bank id, the way it already does for MPGS.

The test creates a merchant through the Cube and opens its edit page. It reads the antiforgery token and the hidden BankHostId of the first MPGS and CyberSource rows, then posts a username and password on the MPGS row and leaves the CyberSource row empty. It should check four things. The page reports "was saved". The stored MPGSAccount UserName decrypts to the typed value and is not equal to it. No CyberSourceAccount row exists for the merchant. Reopening the page shows the username back as a plain value attribute.